The test project has two copies of the reflection code that drives the internal Keyboard state. One sits privately in the game fixture and one in another test class. Tests should share a single way to hold or release keys, so the hack lives in one place and stays consistent.

Right now the fixture has a private static SetKeys that takes a List<Keys> and hands it to Keyboard's non-public static SetKeys through reflection. Press wraps its params array in a new list, steps the game, then passes an empty list and steps again. Another test class keeps its own private SetKeys(params Keys[]) with the same reflection call, and uses it in Tick and Dispose. That is duplicated reflection against a non-public API, so if that API's signature changes, two places break.

I'll make the fixture's method public static and give it the params Keys[] signature that the other class already uses. It builds the List<Keys> inside, so calling it with no arguments releases every key. Press can then pass its array directly and call it with no arguments to clear. The other class drops its private copy and calls GameFixture.SetKeys from Tick and Dispose. Existing tests that press, hold and release keys should keep passing unchanged.